The results exporter project does not build. The analysis-criteria export code imports the site unit map as a namespace when it is a class, and a bare `Resources` reference is ambiguous with the `Resources` namespace. The export code must compile again without changing what it writes.

This file opens with `using Autodesk.Civil.IDDA.Data.DrainageSystem.DrainageSiteUnitMap;`, which is a namespace import. `DrainageSiteUnitMap` is a type, so the directive fails, and its members are never brought into scope. I change it to `using static` so the members resolve unqualified. I also import `Autodesk.Civil.IDDA.Data.DrainageSystem` so that qualified calls like `DrainageSiteUnitMap.ConvertToTargetUnit` still bind. The other exporters need the same fix, as does `StructureExporter`. In that file the conditionals mix a converted value with `string.Empty`, so the locals there probably need to be typed as `object`.

The second problem is name lookup. The file-scoped namespace sits under `Autodesk.Civil.IDDA.Data`, so a bare `Resources` resolves to the sibling namespace `Autodesk.Civil.IDDA.Data.Resources` before the class that the using directive imports. A `global::`-qualified alias inside the namespace makes it bind to the `Resources` class. I prefer that to rewriting every call site. The service importers need the same alias. The check is that the solution builds and the exported workbook content stays as it was.